The settings page builder wires up the music and sound-effects volume controls with two near-identical blocks of code. Each block creates the speaker icon with its on and off sprites, the slider starting at full volume, and the release handler. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want both controls built through one shared path so they are provably the same apart from name and types. I also want stale references to an external gaps document dropped from comments, since readers can't follow them.

Right now the settings builder constructs the music control step by step. It loads the "Music On" sprite, adds a MusicSlider on a "Music" object with notMuteSprite and muteSprite ("Music Off"), and points its image field at a new Image on an "Icon" child. It then makes a "Slider" child with a Slider whose value is 1f and attaches MusicSliderButton. The FX block repeats every line, swapping in "FX", FXSlider and FXSliderButton. The only differences are the name prefix and the two component types, so the duplication is pure copy-paste.

I'll fold this into one generic helper that takes the name plus the control type and the release-handler type. The sprite names come from the name ("Music On"/"Music Off", "FX On"/"FX Off"), which matches the existing asset names exactly, so nothing in the art lookup changes. I'm using generics rather than passing a Type or building the components after the fact. That keeps the call sites returning a typed MusicSlider and FXSlider, which SettingsInterface still receives as musicSlider and fxSlider. Both type parameters only need to be Component, because Add and Set set fields by name reflectively. I should confirm those helpers accept any Component and not something narrower.

The hierarchy and order of construction have to stay identical. The object names, the Icon and Slider children, and the slider starting at 1f are all kept. The settings object is still created active before these controls, so the existing comment about the sliders finding their Slider in Awake keeps holding. Add for the release handler still runs after the Slider exists on the same object, which probably matters if that handler looks up the Slider when it wakes.

Separately, I'm removing the "gaps.md" references from comments here and in the transition helpers' header, since that document isn't something readers of the code can consult. A check should pin down that the built settings page still has Music and FX objects, each with an Icon Image on the on sprite, and a Slider at 1f carrying the right button component. It should also check that SettingsInterface's musicSlider and fxSlider point at them.